Two speed and pause controls in a match misbehave. While the match manager is disabled, the speed toggle still changes the game speed. After leaving the level screen while paused and coming back, the Pause button resumes play instead of pausing. Both controls should behave correctly again, with tests that cover each case.

The match manager's OnDisable removes the AIToggleButton and OnShowTurnControl listeners. It does not remove the SpeedToggleButton listener, and its own doc comment says so. That means a disabled manager still reacts to OnSpeedToggled, and every re-enable probably stacks another copy of the same listener. I'll remove that listener in OnDisable, next to the others. Checking `enabled` inside OnSpeedToggled would be the other option, but it would not stop the duplicates from piling up. The level screen has a similar gap. On deactivation it resets Time.timeScale to 1 but leaves `_paused` as it was. Its idea of being paused then disagrees with the real speed, so the next Pause click is probably treated as a resume. Clearing `_paused` in that same branch keeps the two in step.

The tests need to pin down both fixes. For the manager, I disable Match, click the speed toggle, and assert that timeScale stays at 1. Then I click again to return the toggle to its first state and re-enable Match, so the later steps start clean. For the screen, I pause, deactivate and reactivate the LevelScreenController, click Pause, and assert that timeScale is 0.